In the venue 685 test scene, the navigator has no notion of road versus foot areas. Driving to a place by car or shuttle therefore never shows the car on the boulevard and the walker off it. The scene should give the boulevard its road area and the rest its foot area, so tests can check the switch between car and walker along a route.

Right now Stations685 places the 14 station objects along the boulevard at 20-unit spacing from x = -130, then finds nav_navegante and builds userCar and userChiva under it. Nothing in the scene marks areas of the mesh. Whatever logic probably swaps between userCar or userChiva and user_nav, and sets the agent's speed, has no area to read, so the tour tests can't watch the transition. I want the tests to be able to check that by car the navigator runs at speed 6 with userCar present and no user_nav, and that user_nav is back and userCar gone on arrival. For the shuttle, userChiva should appear.

I'll add two boxes at the venue origin through W. One is named virtualTour, 300 by 1 by 4, and covers the boulevard as the road. The other is named level1, 400 by 1 by 400, and covers the surroundings as the foot area. Each box gets a NavMeshArea component whose areaName matches its name. The road box spans x from -150 to 150, which covers every station, since the last one sits at x = 130. The two boxes overlap, so I still need to check how overlapping areas are resolved, presumably with the narrower road winning. I also need to confirm that NavMeshArea and the area-dependent swapping exist in the engine stubs.